Several local variable names in the UI code misdescribe what they hold, which makes the code harder to follow. In the run progression view, the packed scene for the subnet track is called `step`, and the loop copy captured by the tween closure is called `taskNumber` even though it is a subnet step number. Similar misleading names appear in other views. Rename these locals so each name says what it holds. Behaviour, the look of the track and its animation must stay exactly the same.

In RunProgressionView the track-building code loads MenuSubnetStep.tscn into a local named `step`. It then instantiates one MenuSubnetStep per number from 1 to 5. For steps that animate, it copies the loop variable into `taskNumber` so that each closure gets its own value. That name is misleading: nothing here is a task, and the value is only the step index passed to `Display` and compared with `run.CompletedSubnets` and `run.CurrentSubnet`. `step` is also a poor name for the scene, because the instance made from it is the actual step. I'll rename the scene to `stepScene` and the copy to `stepNumber`. This fits the file's own vocabulary: the comment already calls these things "steps".

The copy itself has to stay. The existing comment explains it: a C# for-loop variable is shared by every closure created in the loop. Using `number` directly inside the tween callback would risk every deferred callback reading the same final value. So this is a rename only. The initial `Display` call, the fade to 0.45 alpha over .35, the callback that switches to the final state, and the fade back in over .65 all stay untouched. I also need to rename every use inside the lambda, or it will either fail to compile or capture the wrong thing.

The same cleanup goes through other files. `cyan` becomes `categoryTitle` and `layouts` becomes `states` in HelpView. `artifact` becomes `targetArtwork` in ServerInfoPanel and `texture` becomes `ninePatch` in SharedArtwork. In ServerNode, `_role` becomes `_difficulty` and `texture` becomes `textureSize`. There is no behaviour to test. Building the project and checking that the existing progression and track tests still pass, with the node names like `Subnet{number}` unchanged, is enough.